The login window doesn't work properly as a XAML window. The class wires up its own markup loading and named elements by hand. This clashes with the project's normal XAML build, and the online-message window has the same problem. The password field is also out of step with the view model. A saved account's password, or a cleared one, never appears in the password box. What the user types never reaches the view model either, so logging in or remembering the account uses a stale password. Both windows should build cleanly, and the password box and view model should always agree.

Right now `Login` is declared as a plain `Window` that implements `IComponentConnector` itself. It declares every named element as an internal field: `QrCode`, `txtAcc`, `txt_Pwd`, `BtnLogin`, `tbErrMsg` and the rest. It has its own `InitializeComponent` that loads `/Rostrum;component/login.xaml` behind a `_contentLoaded` flag, and a `Connect` switch that maps connection ids to fields and event handlers. Once the markup is compiled as a normal code-behind page, the XAML build supplies all of this for a partial class. The hand-written copies then collide with it: duplicate fields, a duplicate `InitializeComponent`, and a second `Connect`.

So I'll make `Login` a `partial class` deriving only from `Window` and drop the field declarations, `InitializeComponent`, `_CreateDelegate` and the `Connect` switch. The event wiring that lived in `Connect` has to be declared in the markup instead. That covers `Window_KeyDown`, `Window_Loaded`, `PasswordBox_PasswordChanged`, `txt_Pwd_Show_PreviewTextInput`, `Txt_Pwd_TextChanged`, `TabInput_SelectionChanged`, `ForgetPwd_Click`, the protocol clicks, `BtnClose_Click`, and `txtAcc`'s `DeleteEvent`, `SelectedEvent` and `ClearPasswordEvent`. The mouse-down handling in `Connect` points at `Window_MouseLeftButtonDown`, so the markup must hook `MouseDown` to that name. I still need to check that login.xaml names every element the code-behind touches (`x:Name` matching the old field names) and declares each of those handlers. `winOnlineMsg` gets the same treatment. I'm also dropping the `Rostrum.Util.HttpEngine` using, which this file probably no longer needs. I'll confirm nothing else in the file still refers to that namespace.

The password problem has a known cause. A `PasswordBox` has no bindable `Password` property, so `DGUserinfo.PassWord` and `txt_Pwd` are only ever linked by code, and that link is missing in both directions. I could add an attached-property helper for password binding. Two small hooks in the code-behind are enough, though, and they keep the logic next to the existing `PasswordBox_PasswordChanged` handler.

For view model to box, I subscribe to `DGUserinfo.PropertyChanged` right after `InitializeComponent`, when `txt_Pwd` exists. When `PassWord` changes, I copy it into the box through `Dispatcher.BeginInvoke`, because the change may be raised off the UI thread (for example, while loading a saved account). For box to view model, `PasswordBox_PasswordChanged` writes `((PasswordBox)sender).Password` into `DGUserinfo.PassWord`, in the branch that sets `TPasswordeorrVisibility` hidden and `PasswordeorrVisibility` visible. I should check whether the other branch, perhaps the empty-password case, also needs to write through. Otherwise, clearing the box by hand could leave an old password in the view model.

The two directions could feed each other in a loop. Typing raises `PassWord`, which queues a copy back into the box, which raises `PasswordChanged` again. The copy only runs when `txt_Pwd.Password` differs from `PassWord ?? ""`, so once the two agree the cycle stops. That comparison also treats a null password as empty, so clearing never writes null into the box. Because the copy is deferred, the box can briefly lag the model. Fast typing shouldn't be undone, since the queued copy compares against the model's latest value when it runs, not a stale one. The subscription is never removed, which is fine because the view model lives as long as the window.

Tests should cover four cases. Setting `DGUserinfo.PassWord` on the view model, as selecting a remembered account does, ends up in `txt_Pwd` after the dispatcher runs. Setting it to null or empty clears the box. Typing into the box updates `DGUserinfo.PassWord`. A round trip doesn't move the caret or fire endless change events. I'd also check that the window and `winOnlineMsg` still open and respond, which proves the markup-declared handlers and names line up.